This inform view's footer buttons ("Details", "Per Brief" and "Übermitteln") and its detail action have to keep working now that the shared control model's constructor takes more arguments and the row helper that joins added columns into a string has a new name. The view should build again against the updated shared code. It should look and behave exactly as before: the same three buttons with the same commands, and the same detail form call built from the selected row.

The view builds its three footer buttons by calling the ControlModel constructor with one long positional argument list. The constructor now takes three more parameters: one more boolean inside the run of flags just before the "true, 0" pair, and a boolean plus a string just before the ControlSizeCode. So every call here lands on the wrong overload or does not compile. The detail path also calls fAddColumnsAsString on SelectedRowView.Row, and that helper now goes by JoinColumnsAsString.

I'm keeping the positional style and not switching to named arguments, because the other forms build their controls the same way and mixing styles would make them harder to compare. For the new slots I pass false, false and an empty string. These look like the neutral values, and they should leave the buttons as they are today, but I still need to check what each new parameter controls to be sure. Putting the extra flag in the wrong spot would quietly change visibility or enablement, so I'll count the positions against the constructor signature. The base class now has a detail-command constant. I'm leaving the "details" literal alone for now; whether it matches that constant still needs a look.

The command string itself stays the same: the joined columns followed directly by bpbelnr inside the quotes, then bpbelid after the comma. The renamed helper probably gives the same output, and I should confirm that. A test should check that there are three footer buttons with the expected names and commands, and the exact detail command text for a sample selected row.